Several dialogs and property pages do their set-up work once on a timer, and each one repeats the raw id 50. It appears in the id check at the top of each OnTimer handler, in the KillTimer call that stops the timer, and in the SetTimer call that starts it. Nothing ties these copies together. A reader has to guess that they mean the same one-shot deferred update, and changing the id means hunting down every literal. The timer id should have one shared meaning-bearing name used everywhere, with no change in behaviour.

Right now each OnTimer handler in this file compares nIDEvent against 50u. The handlers are PatioSysRLenPage, PatioSysStyleRulesPage, StyleLengthRuleCategoryDlg, WinSFMatQuestionPage, ReportParameterDlg and RuleCategoryDlg. On a match each one runs its set-up or refresh steps and then calls KillTimer on the window handle at offset 32 with 50u. Any other id goes to the else branch. The pattern is a one-shot deferred update. The dialog starts timer 50 and receives it as WM_TIMER after the current message returns, does its work, and kills the timer so it never fires again. The literal 50 tells none of that. It is also copied across several files: SecGlzLibraryDlg starts the timer with SetTimer at 1 ms and kills it in its own handler.

The problem is only readability and consistency. I want a single named constant, DeferredUpdateTimerId, that every start, check and kill of this timer refers to. The hunks here do not show where it is declared. It needs to live in a shared part of the partial Module1 class, and I need to confirm that. Its type has to stay uint with value 50, so that the comparisons against nIDEvent and the KillTimer and SetTimer arguments keep the same type.

I could have given each dialog its own constant, or put the comparison in a helper. The code argues against both. Every handler uses the same id for the same purpose, so one name describes the situation honestly. A helper that checks the id and kills the timer also doesn't fit, because the order varies. Most handlers here kill the timer after their steps. SecGlzLibraryDlg deliberately kills it first so a slow refresh stays one-shot. A plain constant keeps each handler's order exactly as it is.

I have to replace every occurrence, not just some. A leftover 50u in a SetTimer would still work, but it would undo the point. So I will also check the OnInitDialog methods that start timer 50 for the patio pages and these dialogs, not only the handlers. The comments that say "timer 50" can stay. The constant's value is still 50, and those comments describe the mechanism.

Edge cases are few. The else branches keep passing other ids through unchanged. Nothing about the HWND read at offset 32 changes. ReportParameterDlg's long body between the check and the KillTimer is untouched apart from the two literals. Since the value is identical, behaviour cannot change as long as the constant really is 50 and unsigned.

A test should pin down that the constant equals 50. It should also check that sending WM_TIMER with that id to each affected dialog runs the steps and kills the timer, while another id goes to the else branch. For SecGlzLibraryDlg, a burst of tree notifications should still produce a single refresh through SetTimer with the same id.